The date filter pickers in the configuration form stop at the end of 2010. Users cannot choose any later date to filter on, so filtering on recent entries is impossible. Both the "from" and "to" date pickers should accept current and future dates.

Right now the form's designer code sets MaxDate on dtp_Filter_DateFrom and dtp_Filter_DateTo to a hard-coded 31 December 2010. MinDate stays at 1 January 1999. Any date after 2010 is out of range, so the filter cannot target recent data. If some other code later assigns a current-date Value, the DateTimePicker would throw ArgumentOutOfRangeException, as the comment next to these lines warns. Moving the fixed year further out would only push the same failure back. So I'm setting the upper bound to DateTimePicker.MaximumDateTime, the control's own ceiling, which never goes stale.

The bounds are still assigned before any Value, so the ordering the comment relies on holds. I'm leaving the 1999 MinDate alone. The time pickers get their own MinDate next, and I should check whether they carry a similar fixed upper bound. A test should build the form, set today's date on both date pickers without an exception, and confirm the filter accepts a range that ends after 2010.